The F3 debug-lines test in ValvozoJobTests reads MogreNewt.Debugger.Instance.LinesShown directly. That property is the debugger's own internal state and is not public, so the test cannot access it. The test still needs to check that F3 shows the physics debug lines and hides them again.

The test presses F3, runs a frame and asserts that MogreNewt.Debugger.Instance.LinesShown is true. It then releases F3, runs another frame and asserts that the property is false. LinesShown is not public on MogreNewt.Debugger, so the direct access fails. The property holds the debugger's own state, and making it public only so a test can read it would widen the debugger's surface. The debugger is also probably outside what this test file should change.

Instead I'll add a small static helper next to MenuShown. It looks up the "LinesShown" property through reflection with BindingFlags.Instance | NonPublic and reads it from Debugger.Instance as a bool. Both assertions then call this helper, and the press and release sequence and the frames stay the same. One edge case is a rename of the property. In that case GetProperty returns null and the test throws instead of passing silently, and that loud failure is what I want. The test still pins down that F3 turns the lines on and that releasing it turns them off.